The viewer counter can show zero or a negative number while the game carries on. This happens because the game-over check ignores part of the total that is displayed. The game should end exactly when the viewers shown to the player reach zero or below, so what the player sees matches the outcome.

In Update, ViewersScript only checks viewersValue <= 0 before it turns on gameoverthing and turns off canvasthing. The comment there says outright that it checks the base value and not the shown total, which includes cont. The display probably adds a floored cont to viewersValue, so the two numbers can disagree. A base value can still be positive while the shown total has reached zero, and in that case the game keeps running. I will make the condition test viewersValue + Mathf.FloorToInt(cont) <= 0, using the same floor the display probably uses. I will also update the class summary and the inline comment to match. I prefer this to clamping or moving cont into viewersValue, because it touches nothing but the trigger.

The test should run long enough for viewers to rise and then fall, and it should record the shown count only while game over is inactive. It should assert that the gameOver object is active, that the canvas is inactive, and that the last count shown is 0. It should also check that the peak was above 10, which confirms the count really climbed first.